In the Textures script, two fields have names that hide what they hold. The private float `temp` stores the time the level was completed, and the public static `coin` actually holds the main camera, which other scripts are meant to read. This misleads anyone reading or using the class. I want both fields renamed to say what they contain, with the comments updated to match. Behaviour must not change: the camera lookup and the three-second delay before loading GamePlay stay as they are.

Right now the setup code finds the object tagged "MainCamera" and stores it in the static `coin`, with a comment saying it is published for other scripts. The name suggests a coin pickup, which is wrong. `levelComplete` writes `Time.timeSinceLevelLoad` into `temp` and sets `timeset`. Update then loads "GamePlay" once `Time.timeSinceLevelLoad - temp > 3f` while `timeset` is true. `temp` says nothing about holding the completion timestamp. So the only problem is naming. I am renaming the fields, to `mainCamera` and `levelCompleteTime`, rather than adding comments at each use site. Comments would leave the misleading names in place wherever the fields are read. I am also rewording the two existing comments so they name the new fields.

`temp` has no access modifier, so it is private. Renaming it only affects this class. `coin` is public static, and its comment says other scripts use it. I still need to search the project for any `Textures.coin` references and update them, or the rename will break compilation elsewhere. Static fields are not serialized by Unity, so no inspector data should be lost. The comparison, the 3f threshold, the tag string and the `timeset` logic all stay exactly as they are. A check should confirm two things: after `levelComplete`, GamePlay loads only once more than three seconds have passed, and `mainCamera` refers to the MainCamera-tagged object after setup.